The code that builds the settings tree in this form is hard to read. The setup method's name makes it look like test scaffolding, and the locals for node titles, tab collections and nodes are numbered throwaways. The loop variable in the image refresh is a meaningless fragment, and the side image name variable is oddly capitalised. Anyone adding or reordering a node has to decode these names first. I want names that say what each thing is. Behaviour must not change: the same four nodes, in the same order, with the same titles, keys and images.

Right now the constructor wires `SettingsChangeed` to the settings object, its priority items and the note positioning settings, then calls `TestInit`. That method builds four `TreeViewNodeProvider` instances. Each one gets a string local for the title (`s_p_1` through `s_p_4`), a tab collection (`child_tab`, `child_tab_2`, and so on) and a node (`child_income_1` through `child_income_4`). The first two nodes go into `TreeNodes` before the last two are built, then all four are in place before the single refresh with null arguments. The refresh loop calls `RefreshTabImages` by reflection on each tab, using a variable called `tagtemp`. The side image method builds `BottomIMageName` from the selected item's suffix.

None of this is wrong at runtime. It just costs a reader effort. `TestInit` sounds like something that can be deleted, when it is the real tree setup. The title strings are used once each, so a separate local for them adds only noise. I'll rename the method to `BuildTree`. I'll name each tab collection and node after its content: `mainGeometryTabs`/`mainGeometryNode`, `smartDimensionsTabs`/`smartDimensionsNode`, `dimensionPriorityTabs`/`dimensionPriorityNode`, `notePositioningTabs`/`notePositioningNode`. I'll pass the titles inline. The PascalCase locals `DimensionPriorityTabProvider` and `NP4TabProvider` become `dimensionPriorityTab` and `notePositioningTab`. The first of those also shadows its own type name, which is confusing. `tagtemp` becomes `tab`, and `BottomIMageName` becomes `bottomImageName`.

I'm deliberately not restructuring. The code suggests a helper that takes a title, key, image and tabs and returns a node, which would remove four near-identical blocks. But that changes the shape of the method. The comments about add order and the initial refresh depend on that order. A pure rename is easy to review as behaviour-neutral, so I'm keeping the statement order exactly: the first two adds, then building and adding the last two, then the refresh.

There are a few edge cases to watch. The comment above the handler wiring mentions `TestInit` by name, so it has to say `BuildTree` or it will mislead. `TestInit` is private, but I still need to search the project for any reflection or string reference to it before renaming. The refresh itself looks up `RefreshTabImages` by string, and renaming the loop variable doesn't touch that. The fourth node is constructed with the key "DimPriority", the same as the third. Whether that is intended still needs a separate look. A rename is not where I'll change a key that other code may match on. The same goes for the misspelled `SettingsChangeed`, `DimesnionPrioritys` and `TabOutterImage`. Those are members that probably have callers or bindings elsewhere, so they stay as they are.

The suffix chain in the image method keeps its exact `+=` strings ("HE", "OO", "HH", "TD", "SC", "NC", "RB", "PC", "WS"). The final pack URI interpolation must use the renamed variable so the produced path is byte-for-byte the same.

A test should pin down that `TreeNodes` holds exactly four nodes after construction. They should be in the order Main Element Geometry, Smart Dimensions, Dimensioning Priority & Notes, Note Positioning, with their current keys and `ImageResourceName` values. The first node should have six tabs in the existing order. For the side image, it's worth checking that a selected item of each `DimensionableItemType` produces the same `TabOutterImage` path as before, and that no selection yields the bare "DimensionPrioritySide" image.